In ponyBarController's initialization, the temporary list that seeds isChangedSprite has a vague name that says nothing about its purpose. Readers have to trace it to its final assignment. It should be named for what it holds so the setup reads clearly. Behavior must not change.

During setup, ponyBarController creates the warning slot collections. It then builds a list of booleans with capacity 5, adds false five times, and assigns it to this.isChangedSprite. The local is called bList, which only says it holds bools. That is probably why the code is hard to follow: the list is the set of per-slot "sprite has changed" flags, and its name should say so. I'll rename it to changedFlags. That is a purely local rename, so nothing outside this method depends on it.

I could rewrite the five Add calls more compactly, but that would go beyond a naming cleanup. It could also shift the list's capacity or construction in ways I'd rather not touch now, so I'm leaving the structure as is. The result has to stay identical: five false entries, assigned to isChangedSprite. A check only needs to confirm that isChangedSprite has count 5 and is all false after initialization.